Several of the settings and maintenance tests do not use the screens a user sees. They call private methods, set private fields, and type straight into buttons. These are the workstation drawer and printer settings, the drawer test, backup and restore, automatic backup, and the licence screen. Because of this they can pass even when the real buttons, menus, file and folder dialogs, or the server's backup schedule are broken. The tests should work the way a user does: press the buttons, pick the entries and answer the dialogs. Automatic backup should be proven by a running server.

Right now the workstation test writes captions into btnConfDrawer_Type and btnConfPrintTo_CashInvoice and then calls SaveWorkstationConfig and LoadWorkstationConfig through Ui.Call. The drawer test calls BtnDrawerTest_Click and BtnConfDrawerReset_Click. The backup test sets lastBackupFolder and autoBackupInterval and fires TimerAutoBackup_Tick. The restore sets databaseName and restoreFileName and calls RestoreDatabase. The licence test calls ShowLicenseScreen and BtnLicence_Print_Click. None of this proves that a user can reach these paths. For example, nothing checks that btnNext really saves the workstation page, or that leaving the page without saving brings back the stored drawer. Nothing checks that the Tools menu starts a backup into the folder chosen by btnChangeBackupDestination either.

So I am rewriting each test to go through the screens. I use Navigator.Configure to open the company options page and Navigator.Press for buttons. For drop-downs I use Pick, which probably chooses an entry by its visible caption, such as "RJ11 (through the slip printer)". Navigator.Menu handles the Tools and Configure menus. Menu now matches on the start of the caption, so "Connect To..." and similar entries can be reached. The logo test already answers Mono's file dialog with an inline timer. I am moving that into a shared Navigator.Dialogs(path), which also handles the folder dialog by opening the path folder by folder under My Computer. Backup needs the folder dialog and restore needs the file dialog, so one shared helper is better than copying the timer. The caller has to dispose that timer. In the backup test I dispose it and start a fresh one before Restore, so the stale folder answer does not pick up the file dialog.

Restore now loads into whatever database the form is connected to. Setting databaseName directly skipped that, so the test adds a connection through Configure > Connections, using TestDb's server, port, user and password with database nav_restore_try, and connects to it with Tools > Connect To.... The connection names company 1, so I create nav_restore_try ahead of time with a copy of companies. That means companies can no longer prove that the restore ran. Instead I check that the users row for TestDb.UserName came across. Cleanup deletes Connections.xml, drops the database, and resets BackupDestination and DoCompleteBackup.

Automatic backup cannot be pushed from outside anymore, so I am giving it its own test. It writes AutoBackup, a time string and the folder into general_config, copies Configuration.xml beside Navigator.exe, and starts the server under mono. It then waits until the day's dump exists and contains companies. The timer first looks at the clock a minute after start, so I set the time to now plus one minute. Before that I wait while the second is past 40, so the minute does not roll over between writing the setting and the server checking it. The finally block kills the server, restores the settings and deletes the dump and the xml files.

Smaller fixes come with this. The log checks now slice drawer.log and printer.log by their length before the action, not by counting lines. The RJ11 drawer test now uses the default printer, and it asserts "doc=Cash Drawer bytes=8" rather than a named printer. The workstation test resets DrawerType and PrintTo_CashInvoice afterwards. The licence test reaches the page through btnInfo and BtnRenewLicence and prints through BtnLicense_Print. Outside this file, Navigator.Close also has to dispose tConnectionStatus. It is no component of the form, so it would otherwise outlive the test.

The tests should pin down several things. The drawer choice must reach workstation_config through btnNext. An unsaved change must be dropped after btnPrevious. A stored printer with no matching installed printer must still show on the sales page. The chosen backup folder must be stored and then used. The restore must go into the connected database. And the server must back up on its own at the chosen time.